The data-access models and controllers contain small readability problems. Some methods store a lookup result in a throwaway local only to return it on the next line. `specificData` names its context `Database` where the rest of the code uses `db`. I want the code tidied without any change in behavior.

The method that looks up a pizza by `pizzaId` opens a `Database1Entities1` context and calls `db.Items.Find`. It assigns the result to `i2` and then returns `i2`. The temporary adds nothing, so I can return the `Find` result directly. The `Find` call still runs inside the `using` block, so the context is disposed at the same point as before.

In `specificData`, the context is named `Database`, which looks like a type name and breaks from the `db` convention in the neighbouring methods. I'll rename it to `db` and update the single `Items.Find` call inside the loop. Nothing else changes. The loop still starts at index 1, `TryParse` failures still produce null, and nulls are still skipped.

The same cleanup belongs in the deals model's `Find` wrapper and in the controller's `ShowProfitDetail`. Since behavior is unchanged, the existing behavior is what any test should pin down: lookups return the same entity or null, and `specificData` ignores the first token and any unparsable ids.